Resolving a multi-toggle's switch state from part rules, before any craft is built, crashes with a null reference exception when the multi-toggle has no Toggles list set. The live component already accepts a null Toggles and treats it as having no inputs. The rules-based resolution should behave the same way for every mode (All, Any, the one-at-a-time mode and None). Blueprints and configs that leave Toggles empty should then resolve to the same answer they get in play, instead of failing during pre-build evaluation.

The rules-side resolver switches on Mode and, in each branch, reads Toggles directly. All calls Toggles.All, Any and None call Toggles.Any, and the sequential mode runs a foreach over Toggles. None of them guard against null, so a rules object whose Toggles was never filled in throws before any component lookup is made. The comment in the All branch already says this differs from the live component, which accepts a null Toggles. That gap is the bug I want to close.

I'll add a guard at the top of the method. It takes Toggles, or an empty ToggleRules array if Toggles is null, puts that in a local, and every branch works on the local. I'm choosing this over a null check in each branch, and over an early return with a fixed value. The existing LINQ and loop logic then gives the natural empty-set answers without any special-case reasoning per mode. All over nothing is true, Any is false, so None is true. The sequential branch starts from result = false, so with an empty loop it stays false. Per the comment, the live component accepts a null Toggles, so these should match it. I should still compare each mode's empty result against the live code to make sure they agree. I'll change the All comment so it stops calling the missing check a difference. I'll keep its warning about unbounded recursion through self-referencing chains, since this change does nothing about that.

Tests should cover a null Toggles in each of the four modes and assert the result: true for All, false for Any, false for the sequential mode, true for None. Ideally each test also checks against the live component's result for the same setup. A non-null list should still throw InvalidOperationException when it names a component missing from partRules.